The ProcessINSFile code does not build. The tolerance group's TolItems now expects a tolerance collection type that does not exist yet. Other places probably also rely on name-lookup helpers for line, text, tolerance-group and tolerance records, and on a feature-type enumeration for IXVIVAN plans, and those are missing too. I want these pieces defined so the project compiles again. Lookups must match names and tolerance types exactly, and the feature types must line up with the numeric routine type codes that features carry.

TolItems on the tolerance-group class is declared as a CSV_TOLs collection, and nothing defines that type, so the build breaks there first. I'll make CSV_TOLs a plain subclass of List(Of CSV_TOL). That keeps Add, indexing and iteration working the way they did on the old List(Of CSV_TOL). It needs its own Serializable attribute, because a derived list does not inherit that marking, and the group probably gets serialized along with its tolerances. I'll also give it a FindByType helper that returns the first tolerance whose Type equals the given string exactly, or Nothing when none does. Callers then stop repeating the same FirstOrDefault.

The name lookups follow the predicate-object style the code seems to use with List.Find: a small class holds the wanted ID and exposes a CompareNames method to pass by AddressOf. I'll keep that shape rather than switch to lambdas, so call sites that probably already expect MyCSV_MSTPredicate and its siblings stay unchanged. The MST lookup compares against MSTName, which fits the rename elsewhere from MST to MSTName. The text, tolerance-group and tolerance lookups compare against Name. All of them use String.Equals, so matching is ordinal and case-sensitive, and a Nothing ID matches only a Nothing name. That is deliberate: plan names should not collide through case folding.

For enumFeatureType I'll pin MeaspointPP to 2001 and let the other members follow one by one. The order is what matters, because a feature's routine type is compared numerically against these values. I still need to check that the order matches the codes IXVIVAN routines actually emit. Tests should cover: FindByType returning the first match, returning Nothing when no tolerance matches, and not matching when only the case differs; each predicate matching exactly only; the numeric value of every enum member; and a serialization round trip of a group's TolItems.